The hot-update tests leak global state and depend on fixed ports. A test that sets carrier or no-network reachability restores it in its own try/finally, or not at all in some paths. The app-download test binds a hard-coded local port, so it can collide with other listeners or parallel runs. Button clicks go straight to UI components, not through the player's input the way a user acts. The forced-app-update path on iOS is also untested: when a minimum version is required, confirming should open the download URL and quit. The suite should be isolated, port-safe, and cover that path.

Today `Run` in the hot-update tests starts the harness and waits for a state, always on whatever network reachability happens to be set globally. `CarrierNetworkAsksUpdateOrSkip` sets `Application.internetReachability` to carrier data and wraps the whole test in try/finally to put it back to LAN. The network-error test sets `NotReachable` directly before `Run` and resets it by hand later. This works, but every test that touches reachability has to remember its own cleanup. If one forgets, or an assertion fails between set and reset, the next test runs under the wrong network.

I want reachability to be an argument of `Run`, defaulting to `ReachableViaLocalAreaNetwork`, and assigned right after `GameHarness.Start`. The harness's reset should also set reachability back to LAN and platform back to Android before each start. With that in place, the carrier test loses its try/finally and just passes `carrier` to each of its three runs. Setting reachability after `Start` matters, because `Start` will now reset it. Setting it before would be wiped out. The network-error test keeps its explicit reset to LAN after the error is shown. That mid-test switch is what lets the retry go on to reach `UpgradeError`, so it is behaviour, not cleanup.

The app-download test binds an `HttpListener` to `127.0.0.1:18765`. A fixed port is fragile: another process or a parallel test run can hold it. I'll get a free port from the harness by binding a loopback `TcpListener` to port 0, reading the assigned port, and stopping it. Then I build a `host` string that feeds both the listener prefix and the `DownLoadURL`. There is a small window in which someone else could grab the port before `HttpListener` binds it. That is acceptable and far better than a constant.

The same test should also cover the forced-update path on iOS. I can start against an update server whose `MinVersion` is "1.0.1". Then `NewVersionApp` is shown and the cancel label reads "Exit", meaning this update is not optional. I switch `Application.platform` to `IPhonePlayer` before clicking Confirm. The output should then contain `[OpenURL]` followed by `AppData.HotUpdateData.DownLoadURL`, and `Application.quitRequested` should be true. Because the harness now restores the platform to Android on the next start, changing it here cannot leak into later tests.

Clicking changes in the harness too. `Click` now types a line into the program's stdin rather than firing the `UIButton`'s `onClick` directly. A button name clicks the button, so the hot-update tests' calls like `Click("Confirm")` stay as they are. Other suites move onto the same input path: pause/resume/quit in the startup tests, `SDKMgr.Method arg` lines in the device tests. It is worth checking that the line parser handles each of those forms. The network tests gain try/finally around the Enigma gear setup so a failure still resets gears and, in the socket test, stops the harness.

The tests should pin down several things. Carrier reachability still offers Skip when updating is optional and Exit when it is required. Exit on a required update requests quit. An iOS forced app update opens exactly the configured download URL and quits. The download test must pass regardless of which port the system hands out.